Code that holds a globe's display layers through the base IGlobeDisplayLayers interface cannot set whether a layer is visible, and cannot read the collection of base layers. Both members exist today only on IGlobeDisplayLayers2, so callers must cast to that interface to do two common things. Visibility should be settable per layer through the IsLayerVisible indexer, and BaseLayers should be readable, from either interface. Setting visibility stays write-only, and BaseLayers keeps returning the native array.

As far as I can tell, this interface declares layer methods such as RefreshLayerSelection, the LayerTransparency setter, ConfigureBaseLayer and RefreshTextureObjectsLayer. It has no visibility indexer and no BaseLayers property. The implementing class provides both members only as explicit IGlobeDisplayLayers2 implementations. So a reference typed as IGlobeDisplayLayers cannot reach them. That seems to be the whole cause: the members are missing from this interface, not broken.

This is a COM import interface, so where a member sits decides its vtable slot. Adding a helper or an extension method that casts to IGlobeDisplayLayers2 would avoid touching the interface. But it would leave the interface out of step with what the native object probably exposes. I'm declaring the members in place instead. The indexer goes after RefreshLayerSelection, with DispId 1610678276. BaseLayers goes after ConfigureBaseLayer, with DispId 1610678291. I should confirm both positions against the native layout, because a wrong spot shifts every later slot. The indexer keeps a setter only, with IndexerName "IsLayerVisible" and an In parameter. The BaseLayers getter marshals its return as an Interface, so callers get the native collection rather than a managed copy.

The implementing class then needs explicit IGlobeDisplayLayers implementations of both members next to the existing IGlobeDisplayLayers2 ones, and its doc comments should say both interfaces carry them. A test should set visibility and read BaseLayers through a reference typed as IGlobeDisplayLayers. It should also call RefreshLayerSelection, the transparency setter, ConfigureBaseLayer and RefreshTextureObjectsLayer through that same reference, to show the neighbouring slots still dispatch correctly.